The projectile scripts for the Freezing Blaze skill and the generic projectile no longer compile. Their chase-mode checks and player-character checks use enum values that don't match the types being compared. The projectiles should build again and keep the same behaviour: non-tracking projectiles fly to their target, and online PC casters take the hit-detection path.

In the movement branch, `ProjectileFreezingBlaze` compares `m_skillInfo.target_Chase` directly to `eTargetChase.eNONETRACE`. `target_Chase` is probably an integer read from the skill table's TARGET_CHASE column, so comparing it to an enum member won't compile without a cast. The enum is now declared with explicit values, `eNONETRACE = 0` and `eTRACE = 1`, so casting the member to int keeps the symbolic name in the check and still matches the table value. I'm choosing the cast over a bare literal for that reason. `ProjectileObject` needs the same treatment for its `eTRACE` check.

The second check tests `m_charObject.charUniqID == (ulong)eCharKindID.eCHAR_PC`, and I'm replacing it with a comparison against 0. I still need to confirm that 0 is the `charUniqID` a player character actually carries. If it isn't, online hit collection would quietly stop running for PC casters. A test should pin two things: a non-tracking skill still calls `GoToTarget`, and an online PC cast still builds `charList`. The same `charUniqID` edit belongs in `ProjectileObject`.